Recruit request services each repeat the same "load a lookup table, sort by code, map to DTOs" code for contracts, job conditions and recommendation types. The shared helper for this only reaches administrative request services. All request services should share one ordered lookup.

Today the administrative request base service has a protected `GetLookup<TEntity, TDto>`. It maps `_context.Set<TEntity>().OrderBy(p => p.Code)` through `_mapper`, constrained to `LookupEntity`. The recruit request services cannot see it, so `GetAssignmentRequestContracts`, `GetConditionRead` and `GetRecommendationType` spell out the same expression inline. I want to move the helper up into the general workflow app service base, next to `Start` and the notification helpers, which both families probably derive from. I prefer that to a second copy in the recruit base, because a copy would drift. Then the three recruit methods call it directly.

The `LookupEntity` constraint means `Contract`, `JobCondition` and `RecommendationType` must inherit it, which still needs a look. The administrative file then loses its now-unused usings. `SaveDetail` also leaves that base, so I need to confirm where its callers get it from. A test should pin down that each lookup returns the same rows in ascending `Code` order. It should also check that `GetConditionRead` still marks `IsRead` from `ReadJobConditionCodes`, and marks none when no request code is given.